Random props in the HQ team-selection screen have a problem when sprite mode is off. A prop in that state should loop its default animation while it waits to pick a random one. Instead, playing the default animation counts as "busy", so the delay never counts down. Once that one play ends, the prop clears its animation. As a result, idle props freeze or go blank rather than looping smoothly and then switching to a random animation now and then.

Right now `CheckDelay` returns early whenever `Current` is non-null. It makes no distinction between a random animation and the config's `defaultAnim`, so while the default plays the delay is frozen. When the frame counter reaches the end of `Current.Sprites`, the code falls into the `_consecutiveLoops` branch. If no loops remain, that branch nulls `_currentPropAnim` and `Current`. The default animation is therefore treated as a one-shot, much like a random pick. The comment on `CheckDelay` even says the delay only counts down once the animation is cleared.

I want the default animation to be a background loop. In `CheckDelay` I keep the early return only when the current animation is something other than `_config.defaultAnim`. At the end-of-frames check, a default animation simply wraps `_currentFrameId` back to 0 and never touches the loop counter or clears `Current`. That is simpler than giving the default a large `_consecutiveLoops` value, which would still eventually run out and still block the delay. Random animations keep their existing finish-and-clear behaviour.

For the test, I extend `PropsAnimateAndOneRandomChildIsShown`. It adds an inactive "Terminal" object with a `RandomPropAnimation` that reuses the plant's anims table, uses config id "monitor" and gets a fresh `SpriteRenderer`, then activates it. Over 80 ticks I record the clip on each tick. The recorded clips should include "propsHQ/monitor_idle" and at least one clip other than that. This proves the idle clip loops and that a random animation still starts once the delay runs out.